The bit-sequence helper module still compares a control's type against constants from LorneNex.LowClassTypeControlStatus. Nearby code in the project is moving its type checks (calibration list types, slider and knob types, representation modes) onto MelriZa's enums. This module should check control types against MelriZa.CtrlTypeEnum as well, so that every control-type comparison uses one enum. Behaviour must stay the same: matrix arrays are still skipped in the refresh loop, potentiometers and calibration arrays are still downgraded after a failed read, and slider IDs 0 to 6 are still refreshed.

The module branches on `tipo` in four places. In the update loop over `guiindex_dict`, a matrix array is skipped with `Continue For`. When a read fails, a potentiometer that has a side table gets its `TabellaCollegatacaricataCorrettamente` flag cleared. In the same failure branch, a one- or two-dimensional calibration array is downgraded if it was Stable. In the refresh over `ControlCache`, only potentiometers with `PotSliderID < 7` are refreshed. All of these compare against `LorneNex.LowClassTypeControlStatus`. The rest of the project is settling on `MelriZa.CtrlTypeEnum`, so this module is one of the remaining places that still needs the switch.

`MelriZa.CtrlTypeEnum` now carries `ARRAY_CALIBRAZIONE`, `ARRAY_CALIBRAZIONE_2D` and `ARRAY_MATRIX`. That makes this a plain substitution of qualifiers, which I prefer to leaving two parallel enums or casting between them. `POTENZIOMETRO` is not among the new members, so it probably already exists in `CtrlTypeEnum`. I need to confirm that before relying on it. I am keeping the inner `If control.tipo = POTENZIOMETRO` check inside the matching `Case` as it is. It is redundant, but removing it is not part of this job.

Values matter more than names here. In `CtrlTypeEnum`, `ARRAY_CALIBRAZIONE` is 104, and `ARRAY_CALIBRAZIONE_2D` and `ARRAY_MATRIX` are both 105. `CTRL_TIPO_CALIBRAZIONE_MAPPA` is also 105. This has two effects:
- The `Continue For` on `ARRAY_MATRIX` in the update loop also skips any control whose `tipo` is 105, including two-dimensional calibration arrays.
- The failure-branch `Case` for calibration arrays catches every control with `tipo` 104 or 105.

Whether that matches today's behaviour depends on the numeric values behind the old `LorneNex` constants. I still need to check those. If the old matrix and 2D-array values differed, the loop would now skip controls it used to update. I also want to confirm that `control.tipo` is declared with a type that compares cleanly against `CtrlTypeEnum` under the project's option settings.

For tests, I would build a control cache containing a potentiometer with a side table, a one-dimensional calibration array, a two-dimensional calibration array and a matrix array. A test should then pin down four things:
- A failed read clears the potentiometer's table-loaded flag.
- A failed read downgrades a Stable calibration array and leaves any other level unchanged.
- The update loop skips the matrix array, with an explicit check of what happens to the 2D array sharing its value.
- The refresh loop handles potentiometers with slider ID 6 and ignores those with slider ID 7.